The generic import form that reads guest data from a file into records has several rough edges. An empty cell in an importable column crashes the import instead of being treated as blank. A value that is not a valid name for an enum-typed property is quietly left unparsed instead of rejecting the row. Picking a second file can leave the "first row contains field names" box checked from the previous file. The form also holds drawing resources and a file dialog that are never released. Imports should behave predictably and fail clearly on bad data.

When the import loop builds a PropertyParsingEventArgs for each importable column, it calls ToString() on the cell's Value directly. An empty grid cell probably has a null Value, so that call throws a NullReferenceException before the required-field check can report anything useful. I will use Convert.ToString, which returns an empty string for null. That lets the existing IsRequired check raise its readable "Required field has no value" message, and optional blank fields go through as empty strings. The export side has the same null problem with property values, so I am changing it the same way. Its test pins down that a null social group exports as an empty field.

In the default enum parsing, a failed Enum.Parse is swallowed, so the record keeps whatever ParsedValue was before and the row imports with data the user never typed. I want the row to fail instead, so the catch will throw an ApplicationException naming the property and the bad input. That fits how the required-field error already rejects a row. Whether the surrounding loop reports row failures well still needs a look.

After a file is opened, the checkbox is only ever set to true when firstRowAreFieldNames holds. It is never cleared, so a choice from an earlier file carries over to the next one. I will clear it first and then set it. I am also disposing the open-file dialog when the handler ends. In Dispose, I will release brushRowHeaderText and stringFormatRowHeaderText next to components, guarded by disposing and a null check.